Test summaries across the LanlaNor test suite end with tracker references such as "(issue 91)" or "(issue 100, item 2)". A reader cannot follow these, and they tie each test's description to bookkeeping instead of behaviour. Each summary should describe only the behaviour its test checks, so the docs stay readable and don't go stale.

Several `<summary>` comments in the test classes end with a parenthetical issue reference. Examples in this file are ShowingTheObjectListKeepsTheSelectionAndTheRedoStep, MatCapCreateFromSceneAddsASphereMapToTheSelectedGroup and the NewSplineNameTests class. The text before each reference already states the behaviour fully, so the reference adds nothing a reader of the test can use. The same pattern shows up in the material, group/hierarchy and panel test files, so I'm cleaning all of them in one sweep rather than file by file. That keeps the suite consistent.

I'm only trimming the trailing parenthetical and leaving the rest of each sentence alone. The test names, attributes and bodies stay exactly as they are, so no behaviour changes and no new test is needed. There are a few edge cases. In one summary the reference sits mid-sentence, before a semicolon ("…in a top group (issue 68, item 4); New Scene…"), and only the parenthetical should go there. In a multi-line summary the reference ends the second line. One reads "(issue 94, item 4's neighbour)", which needs the same treatment. I'll grep the remaining test files for "(issue" to catch any I've missed.